Asking the encyclopedia overlay to show a given tab from the open-overlay callback no longer works, because that callback now fires before the overlay has built its tabs. The overlay should still open on the requested tab, so that links into a specific codex section keep landing on it.

I am simplifying the screen opening sequence. ScreenObject loses its onOpening event, and ScreenWrapper now invokes onLoaded as soon as the screen is present, before open(). Before this, callers ran inside the opening after reactBeforeOpening had built the content. The encyclopedia's tab request checks that the tab is allowed, calls FetchProgressCounts, then calls tabSelector.MoveSpecific right away. Called from onLoaded before the first opening, the selector probably has no tabs yet, so the move is lost. I could keep onOpening just for this screen, but the point is a smaller lifecycle, so the overlay handles the timing itself. When tabSelector.HasMultipleTabs is false, it stores the tab and still returns true. In reactBeforeOpening, after the base call, which I expect feeds the tabs (this needs a check), it moves to the stored tab and clears it.

If the overlay is already open, the tabs are fed and the move happens at once. One catch: a codex with a single tab also reports HasMultipleTabs as false, so a request there is deferred until the next opening, which is probably harmless. The IsAllowed check and the false return for unsupported or locked tabs stay as they are. The doc comments on the wrapper and the overlay opener change to match the new onLoaded timing. A test should request a tab from onLoaded on a closed overlay and check that it opens on that tab with the stored tab cleared. It should also check that a request on an open overlay moves at once.